The shared themed header view names its caption property LabelText and its value property InputText, and its fields mNameEditor and mValueView. These names misdescribe what they hold: a title caption, a read-only value and a content area. They should describe their roles so every panel using the header reads clearly.

In the channel options popup, the heading resource is localized into LabelText, with string.Format filling any placeholder with an empty string. ChannelName is pushed into InputText through AttachMethodUp, and that subscription is disposed with the view. In ThemedTextView, the caption is the title, and the value is shown in an EllipsizedLabel that has Editable set to false, so "input" and "name editor" are misleading. I am renaming the caption property to TitleText and the value property to ValueText, the label field to mValueLabel and the container field to mContentView. I am doing a plain rename with no compatibility aliases, because keeping both names would leave the confusion in place.

Every caller has to move together: the rulers, more tools, waveform navigator, instruments, math library, reference waveform, signal generator, viewports and measurement panels, the panel that localizes LabelKey, plus this popup. I also update the comments that name InputText. CornerRadius currently comes from IndicatorStyle.FontSizeLarge, and I am switching it to CornerRadiusLarge. I still need to check whether that changes the rendered radius. A test should confirm that setting ValueText still updates the value label and moves mTitleOffsetConstraint, and that localized titles still appear.